When a player has an auto (sweep) secret-land run pending, the secret-land list window should let them finish it through its cards, but nothing covers or reliably supports that flow today. The player should see the run's total score and be able to turn a card for its cost, which drops the card's group item into the bag and lowers the score shown. They should be able to redeal the turned cards for diamonds after confirming. Taking the reward, again after confirming, should end the auto run on both client and server and close the card view.

The test class already drives the ordinary secret-land result: the player turns a card from the result content, the item lands in the bag, and the player leaves from the cards. The auto run is different. Its state lives in the account's MiJingData.AutoMiJingData, with a MiJingID, TotalScore, UsedScore, RedropTimes and a CardList of MiJingCard entries, each with a type, DropGroupID and CostValue. The player reaches it from MiJingListWindow, whose PickCardContent is a MijingPickCardOutContent. I want that path exercised end to end the way a player would use it, through wired button presses and not direct calls.

The flow has three steps. First, the content has to show the remaining score ("100") and have its card click handlers wired once the auto data has synced. Turning card 0 should resolve drop group 2801 on the server into item 1801. The local bag should then hold one, UsedScore should become 30, and the label should read "70", so the score shown is TotalScore minus UsedScore. Second, btnRedrop should raise a ConfirmPanel. Confirming it should charge diamonds, which takes RMB from 100 to 80 in this setup, and bump RedropTimes to 1. Third, BtnOK should ask for confirmation again, and confirming should clear the run: MiJingID goes back to 0 locally and on the server account, and the card content is destroyed, which Unity's null check on `cards` shows.

Wherever one of these steps is missing or not wired in the list window or the server handlers, I fill that gap. That includes the score label refresh after a pick, the redrop confirm and cost, and the reward-taken handling that resets AutoMiJingData and closes the content. I check each against the existing normal-result code rather than duplicating it. I seed the drop group directly in GameSession.Server.State.ItemDropGroups so the item is deterministic. All three cards share one type, group and cost so the outcome doesn't depend on which card gets dealt.

The test pins down several things: the item reaches the bag, the score drops by the card cost, the diamonds are spent on redeal, and the auto run is cleared on both sides when the reward is taken. Each wait goes through Player.RunUntil because server round-trips are asynchronous, and the confirm panel is awaited until its confirm button is active.